Helper programs such as lancia_ftp.exe and Visualizza_backup_ftp.exe are launched by gluing Application.StartupPath to a backslash and a file name. The full path of each helper should be built by a proper path API instead. The same change is wanted everywhere in the application that launches a sibling executable.

In back_ftp, ButtonX3_Click passes Application.StartupPath & "\Visualizza_backup_ftp.exe" to Process.Start, together with loading.id_installazione. Another handler sets ProcessStartInfo.FileName to Application.StartupPath & "\lancia_ftp.exe". That other handler uses UseShellExecute = False and CreateNoWindow = True. Both rely on a hard-coded backslash and assume StartupPath never ends with one. I'll switch both to IO.Path.Combine(Application.StartupPath, name). That handles the separator in one place and matches a join I can apply the same way across the project.

The arguments, the UseShellExecute and CreateNoWindow settings, and the loading.Pausa(9000) wait stay as they are. Only the file-name expression changes. The same concatenation pattern recurs for attendere.exe, pulizie.exe, chat.exe, ripristinabackup.exe, esporta.exe and others in other forms. Those get the identical edit so the project is consistent. A test should check that the resolved FileName points to the executable inside StartupPath, whether or not the base path ends in a separator.